Downloading plugins for a device reports success even when some plugins were never fetched. The result reflects only the last plugin attempted, and a plugin skipped because no source IP address is available does not count as a failure. Threads waiting on a download that another thread has started can also stop waiting before they have dealt with that download's outcome. The overall result should be true only if every plugin downloads, and waiting threads should wait until the outcome is known.

In the CommonData overload of DownloadPlugin, isDownload is overwritten on each pass through the products, so the return value is whatever the last product produced. When SetSourceNIC fails, the code logs the error and returns from that item's body without touching isDownload. The method can therefore return true while earlier plugins failed or were skipped. I want a separate flag, allDownloaded, that starts true. It is cleared in the no-NIC branch and ANDed with isDownload after each call to the per-plugin overload. The method then returns isDownload && allDownloaded. Keeping isDownload in that expression means that if nothing is attempted, it still returns false as it does now, instead of reporting success for an empty run. An exception still falls through to the same return, so earlier failures are kept.

In the string overload, a caller that finds a download already running waits once under a plain if. The inner loop spins while _keys[pluginName] is InProgress. The code that turns a Failed status into a retry, or Succeed into an early result, sits inside that loop behind a check that the status is no longer InProgress. Turning the if into a while, and clearing isProgress only in that branch, keeps the caller waiting until it has actually handled the status change. I still need to confirm that every path out of the inner loop reaches that branch. If one does not, the outer loop never ends.

A test should cover mixed success and failure across several products, a product skipped for lack of a NIC, and two concurrent callers on the same plugin where the first fails and the second retries.